When pinned certificate hashes are loaded from embedded resources during service registration, neither the resource streams nor the parsed certificates are ever released. Each one should be cleaned up as soon as its hash has been computed, without changing which hashes end up in the set.

Inside the Select over resourcePaths, the code opens each embedded resource with GetManifestResourceStream and builds an X509Certificate2 from the bytes. It then hashes RawData with a SHA256 that sits in a using block. The stream and the certificate are never disposed. X509Certificate2 holds a native handle, so leaving it to the finalizer wastes resources for no reason, and one is created for every matching resource.

The fix is to declare both with using. The stream and the certificate are then released when the lambda returns, on every path. That includes the early null return, since using tolerates a null stream, and the throw from an unparseable certificate, which must still stop registration. I am keeping the disposal scoped to the lambda so each object dies right after its hash is taken. A test should confirm that the set of pinned hashes is unchanged, that unreadable resources are still filtered out, and that a bad certificate still throws.